When a test in the game's test suite fails, the message is hard to use. Many checks compare several unrelated values at once, such as three money labels or a guide button name together with the guide type, so a failure prints two whole groups and leaves the reader to find which value was wrong. Each checked value should fail on its own, naming the one expected and actual value. The suite should also be tidied: the test classes should not sit in a namespace of their own, and the tag-stripping helper copied into several test classes should exist only once.

Right now many of the guide, menu, economy and shop tests pack several checks into one Assert.Equal on two value tuples. For example, the first guide test compares "500.0", "100.0" and "1.8A" against Text("Money_2"), Text("Money_3") and Text("Money_1"). Others pair GuideCtrl.Instance.GuidingBtnName with GameGlobal.curPlayer.Guide_Type, or the cartoon texture name with Cartoon_Play. When one part is wrong, xUnit reports the two tuples as a whole. Finding the element that differs is slow, and with long Chinese tip strings or float rates it is easy to misread. Every value in the tuple is also read before anything is compared, so a single failure still shows whether the later values were fine.

I am splitting each tuple assertion into one Assert.Equal per value and keeping the original order, with the expected value first and the same expressions on the actual side. The meaning of each test stays the same. The only difference is that a failure now stops at the first wrong value and names it. I keep the existing pattern of running a step and then asserting. Where a test reads guide state after a wait, the values are still read after the same wait, so the timing does not change. I leave the Run command strings untouched.

The other option would be a small helper that takes labelled pairs and reports the first mismatch. That would add a new thing to learn, and plain Assert.Equal already gives exactly the per-value message I want. Straight separate asserts are the simplest choice and match how the rest of these tests are already written.

There are a few edge cases to watch. The float checks, such as alpha 1f and 0f on the supply panels, or the 0.05f and 2.05f rates, are exact comparisons today, and as single float asserts they stay exact. I should not quietly add a tolerance. A mixed tuple such as ("5.0M", "5.0M", 5) splits into two string asserts and one int assert, and each generic overload has to infer the right type. Passing 5 against a Count is fine. Passing 1 against Config.UI_Refresh.Messages["Task"] depends on what that dictionary holds, so I need to confirm it still compiles once it is no longer inside a tuple.

Alongside this, I am removing "namespace Game.Tests" from every test file and from the GameTest base, so the tests live in the global namespace like the game types they reach, such as GameGlobal, GuideCtrl and HeroCtrl. This also avoids any chance of "Game" resolving to the namespace instead of a game type. In GameTest I am dropping the separate IsOutside helper and writing the namespace-prefix check inline in ResetStatics. The behaviour stays the same: skip a type when its namespace starts with UnityEngine, BestHTTP or anysdk. EconomyTests and ShopAndSkillTests each define the same Plain regex helper that strips [rrggbb] and [-] colour tags. EconomyTests still calls Plain, so I am moving it into the shared base that every test derives from rather than deleting it outright. I also need to check the other test files that are not in this group for their own namespace lines and any copies of Plain.

No new behaviour needs testing. What matters is that the suite still compiles without the namespace, that every split assertion checks the same expected value against the same expression as before, and that the full run passes unchanged. As a sanity check, I can deliberately break one split assertion once and confirm the failure message now names only that value.